In LoopHandler, a few simple loops use the counter names a2 and k2 even though no outer a/k is declared in those scopes. The suffix makes readers hunt for a nesting level that isn't there. The loops that hide the life-step and weapon-bullet renderers, and the one that shifts the save-time bar vertices, should use the plain a/k naming. Behaviour must stay exactly the same.

Three loops use a2 and k2 as their index and bound. Two of them walk eLifeStepsRenderer and eWpnBulletsRenderer and deactivate each renderer's gameObject, inside the branch that also hides the energy bar and the pause and power-up buttons. The third walks the save-time bar mesh's vertices, subtracts 0.0118f from each x, and writes the array back to saveTimeBarMesh.vertices. The "2" suffix suggests an outer a/k that these loops avoid shadowing. If no such variable exists, the suffix only adds noise. So I'm renaming them to a and k in place, without restructuring anything.

The risk is a name clash. C# rejects a local that conflicts with one in an enclosing scope. So before renaming, I need to confirm that no enclosing block in either method already declares a or k. The two sibling loops each scope their own declarations, so reusing a/k across them is fine. The iteration logic stays the same: start at 0, stop strictly below the array length, increment by one, same bodies. A compile check plus a quick run confirming that the HUD elements still hide and the save-time bar still shifts covers it. No other files need touching.